The BLE connection code in the ASR_023B_SDK has small bits of clutter in its error and info paths. Several of them build a log message in a one-off local variable with a throwaway name and pass it straight to Log. Two characteristic-lookup methods also declare an empty `msg` string at the top. We want this tidied up so the code is easier to read and gives no unused-variable noise. Logging behaviour and the messages themselves must stay exactly the same.

In the BLE connect path, the catch block for "No device found" builds `msg` and then calls `Log.Error(msg)`. The services-count-zero branch uses a local named `dd` for `Log.Info`, and the no-service branch uses `dg` for `Log.Error`. Each local is used once, and the names tell the reader nothing. In `GetCurrentWriteCharacteristic` and `GetCurrentReadCharacteristic`, `msg` is declared as an empty string before the `Completed` lambda. Whether anything reads it there still needs a check before I drop it. If the lambdas assign to `msg` or read it, removing the outer declaration would break the build or change the capture. I'd then need to declare it inside the lambda. My plan assumes it is dead, as the compiler warning probably indicates.

I'll inline each message string into its Log call, keeping the exact concatenation, including "No device found" followed directly by `e.ToString()` with no separator. Each call keeps its current level, Error or Info. I'm not going to reword or restructure the messages. I want this to be a pure readability cleanup, so anyone watching log output sees nothing new. The SPP side has the same `msg` pattern in its "No device found" handler, so I'll inline that one the same way. The SPP file also casts `CurrentDevice` to `BluetoothDevice` before calling `GetRfcommServicesAsync`, and I'll remove that cast. That only compiles if `CurrentDevice` is already typed as `BluetoothDevice`. There isn't much to test here. A build, with the unused-variable warnings checked, plus a quick failed-connect run confirms the messages still come out at the same levels.